The API's startup code registers a long list of data contexts, data services, cached providers, settings providers, caches, application services and the in-memory message bus by hand. Comments mark each block as copied from AddEvnoliaServices or AddMessageBusServices "until it compiles". Two copies of the same wiring can drift apart. If both ever run, handlers resolved as a collection would be registered twice. Startup should rely on the product's own registration methods and keep only the registrations those methods do not make. The set of resolvable services and their lifetimes must stay as they are.

Right now Program registers everything itself. It adds the seven data context factories and the asset, portal and public data services. It adds the singleton providers, including a LexiconMapProvider built by a lambda from IServiceScopeFactory. It adds several settings providers and the DataCache, ResponseCache and a bare JsonSerializerOptions singleton. It adds about a dozen application services such as DeviceFilterService, SyncVehicleServices, OpenWispVehicleSyncHandler, StopServices, the AVMS generator and feeder, and MaintenanceDashboardServices. Finally it configures SlimMessageBus with the memory provider, JSON serialization, and the cctv_upload_progress topic produced and consumed by CctvUploadProgressMessageHandler. The comments say all of this mirrors AddEvnoliaServices and AddMessageBusServices, which could not be called while they failed to build.

The build failure in the extension-method file was probably the stale using of Prireto.Evnolia.Services.API.Domain.Asset.Media, which nothing there needs. Dropping that using should let the extension methods compile. Then Program can call services.AddEvnoliaServices() and services.AddMessageBusServices() and delete the copied blocks. With those blocks gone, the usings for the PostgreSQL Interfaces namespace, Services.Message and the three SlimMessageBus namespaces have no remaining users in Program, so they go too.

I could keep the hand-written lines next to the calls, or call only AddEvnoliaServices and leave the bus configured inline. Either way two sources of truth would remain. Duplicates also matter for more than tidiness. A second AddSlimMessageBus call would configure the bus twice. A second registration of IOpenWispDeviceRefreshedHandler would make anything that resolves IEnumerable of handlers run the vehicle sync twice. So I remove every line the extension methods cover. I keep only what no registration method registers: IEvnoliaConfigDataServices, IProofOfPlayDataServices, ILocalizationService, ICacheService as MemoryCacheService, IDepotInformationServices, and the long run of services that follow it.

The risky part is trusting the comments. Before deleting each line I still need to check, type by type, that AddEvnoliaServices registers the same interface with the same implementation and lifetime. I also need to check that AddMessageBusServices registers CctvUploadProgressMessageHandler and configures the same topic with serialization enabled. Lifetime changes would be subtle. DeviceFilterService, StopPropertyProvider, MonitorOnlineCheckResolver and MaintenanceDashboardServices are singletons here and should stay singletons. The LexiconMapProvider factory lambda must be reproduced or replaced by an equivalent constructor registration. The three settings providers I drop (LRV manager, AVMS dummy data, AVMS config), plus DataCache, ResponseCache and JsonSerializerOptions, probably live in AddEvnoliaServices as well, but that needs confirming rather than assuming.

Order matters less than it seems. The new calls sit before ICacheService and the remaining services are registered, but singleton providers are only built when first resolved, so resolution order is unaffected. What does matter is any TryAdd inside the extension methods for types Program also registers, such as ICacheService. If that happens, the last plain Add wins for single resolution, and that should still need a look.

A test should build the host's service collection, validate it on build, and resolve every interface whose registration leaves Program. The list covers the context factories, the data services, the providers, the settings providers, the caches, the removed services and the message bus. The test should assert each one resolves to the expected implementation type and lifetime. It should also assert that IOpenWispDeviceRefreshedHandler and the SlimMessageBus registrations appear exactly once, so any future duplicate is caught.